The insurance renewal test for an account checks that a renewal posts and that the renewed entry is no longer offered as a parent. It never checks what the due-status listing shows. Once a policy is renewed, that listing for the account should show only the new renewal, not the old entry it replaced. Otherwise staff chase premiums that are already settled.

Today RenewalAfterParentDueDatePostsAndEarlierIsRejected inserts the Acmast row D16L1 and the parent LnInsuMast D16N0, with MatDt 31 March 2024, and then posts the renewal D16N1. It asserts that the renewal took SecID D16S, that FactAcmastId is DBNull, and that getParentRefByCondi no longer returns D16N0. After that it checks that a renewal dated 31/03/2024 is rejected. Nothing covers getLnInsuMastStatus. That is the listing users actually read to see what is due, so a superseded entry could still show up there and the test would not notice.

I want to assert that, for AcmastId D16L1 with MatDt on or before 2025-04-30, the status query returns exactly one row and that row is D16N1. The parent's MatDt also falls inside that date bound, so the single-row check shows that the renewed entry is left out by its superseded state, not by its date. I expect D16N1's own MatDt to fall inside the bound too, but I should confirm that against the renewal helper. The status query probably joins the Loan table, so the account needs a Loan row (D16LN) or nothing would come back at all. The sister vehicle-tax test needs the same Loan row, and there I am switching its open-entry check to the status query as well. Here I pass an empty string as the third condition, where that test passes null. Both should be accepted, but it is worth a look. The rejection check after this stays as it is.